Uploading small attachments can loop forever. When the server replies with a valid response but accepts none of the items in a batch, nothing is removed, and the same batch is fetched and sent again and again. The loop should stop when nothing was accepted.

Right now, once the server reply passes its null and length checks, the loop always sets `turn = true` after calling `MuMeHolder.MultiMedia.RemovePictures` on `toRemove`. If the server accepts none of the items, `toRemove` is empty. No marked items leave the store, so the next pass fetches exactly the same batch and sends it again. Nothing breaks that cycle. The existing comment lists the exit conditions, and "server accepted nothing" is not among them.

The simplest fix is to keep looping only when progress was made, with `turn = toRemove.Count > 0`. I'd rather do that than add a retry counter, because an empty accept set means a retry would only repeat the same outcome. I'll update the comment to list the new exit condition. The sibling upload routine has the same flaw with `finished = true` after removing `toDel`, so it gets the matching fix. A test should mock a server that accepts no items and check that the loop ends after one pass. It should also check that a partial acceptance still moves on to the next batch.